A SimpleKezaOrganizer is never released after its wrapper view shuts down. It stays subscribed to the typeface storage's load event and to the render loop's animation handlers, both of which outlive it. It should be collectable once the view is shut down, so closed views stop leaking.

Shutdown on the wrapper view already detaches its own handlers from the scroll viewer and SizeChanged, and it clears its events. It does nothing for the organizer. The organizer's constructor subscribes an anonymous lambda to TypefaceStorage.Instance.NewTypefaceLoaded, and that singleton holds a strong reference to the lambda and its closure. The timer handlers are removed only in the finalizer. A finalizer cannot run while the render loop still references OnSlowTimer and OnFastTimer, so the organizer stays reachable. To unsubscribe, the organizer has to keep the typeface delegate in a field and expose a Shutdown that removes all three handlers.

The view holds KezaOrganizer as an interface, and only the simple organizer has this method. So I cast with "as" and use a null-conditional call, which leaves other organizer types untouched. I also update the doc comment on the view's Shutdown. A test should build a host view, shut its organizer down, hold only a WeakReference to it, force a collection, and assert that the reference is dead. The creating method has to be non-inlined so that no local keeps the organizer alive.